The fw_config save helpers in UtilFWCfg store the result of Directory.CreateDirectory in a local variable that is never read. This raises unused-variable warnings and clutters the code. The folder should still be created when missing, just without the dead variable.

In UtilFWCfg, two methods build a path ending in "\\fw_config\\" and create the folder if Directory.Exists reports it missing. Each assigns the returned DirectoryInfo to a local, di, which nothing ever reads. The compiler flags that as an unused variable. Directory.CreateDirectory does its work as a side effect, so I can call it as a plain statement and drop the assignment. The Exists check stays as it is. I could remove the check, since CreateDirectory does nothing harmful when the folder already exists, but that would be a change in behaviour rather than cleanup, so I keep it.

The same pattern sits in the main form's fw_config and output save paths, where di is also declared and never read. I'll clean those at the same time. That pass also covers a few other leftovers: a doubled semicolon in LibIO.readBytesFromFile, a swap in the main form that only writes aryData[3] and aryData[4] back to their own values, and a temporary that just copies strFN. No test is needed beyond confirming the warnings are gone. The fw_config folder should still be created on first save.